The install-system tests only cover the successful path, where a package is installed and the system appears on the controller. Three behaviours users rely on have no coverage. Cancelling partway through the file copy should stop it and leave neither a half-installed system nor leftover inbox files. A boot application version mismatch with the controller should be reported, and a package carrying a newer boot application should offer and stage an upgrade. A package the controller rejects should say so clearly rather than installing anything. Tests for these would catch regressions in paths that are hard to check by hand.

The test class already drives the install wizard through a sandboxed controller. `Sandbox.Fresh()` resets the disk layout, and `Install` runs the dialogs, answering each form type with `Answer.On<T>`. The existing happy-path test checks that `hd0a/MySystem/system_manifest.xml` exists and that `Common.Controller.GetSystemNames()` contains the system. Nothing exercises cancellation, version checks or rejection, so those paths could break unnoticed. I want three more `[Fact]` tests in the same style and no production changes.

For cancellation the hard part is timing. The copy has to be slow enough to click Cancel while it runs. The sandbox reads `controller.ini`, so I append `copy.delay.ms=1500`. Probably that key is honoured by the simulated controller, and that needs a look before I rely on it. In the `InstallSystemCopyFiles` answer I use `Ui.Until` to wait until `lblSteps` text starts with "Copying", which avoids a fixed sleep that could fire before or after the copy. Then I click `btnCancel` and confirm the `MessageFrm` prompt. I assert its exact summary, "Do you want to cancel the installation process?", so a wording change is noticed. The real point is cleanup: neither `hd0a/MySystem` nor `hd0a/inbox` may exist afterwards, and `Install` should still return 0.

For the boot application version I flip the controller setting with the existing `Setting(old, new)` helper from `bootapp.version=1.0.0` to `2.0.0`. Browsing to the package should then raise a message whose summary starts with "There is mismatch between Boot Application version". I use StartsWith because the rest of the text probably includes the version numbers. I then restore the version and make the package look newer. I rewrite its manifest, replacing "1.0.0" with "1.1.0", and add a `BootServerUpgrade/bootapp.bin`. That should trigger a message titled "Boot Application Upgrade". After confirming it, I check two things: `Sandbox.State("bootapp.upgrade")` points at `/hd0a/inbox/BootServerUpgrade`, and the binary was staged there. In that second run the path form is cancelled after browsing, because the upgrade is what I am testing, not the system install. The blanket replace of "1.0.0" is a bit blunt. If the manifest carries that string elsewhere it changes too, and I may need to check the fixture.

For rejection I corrupt the package manifest by pointing the `>system_manifest.xml<` entry at `>readme.txt<`. I assume the controller's validation rejects that, which I still need to confirm. I then expect the summary "The installation package was rejected by the controller." and check that `hd0a/MySystem` was never created.

Each test starts with `Sandbox.Fresh()`, so the mutated manifests and ini don't leak into other tests. The second test flips the setting back itself because it runs two installs in sequence. I capture message summaries into locals and assert after `Install` returns. An assert inside a dialog callback might fail on the UI thread and not reach the test runner cleanly. The cancel test asserts inside the callback anyway, because the text is fixed and any failure still aborts the flow.